Two launcher idle-lock tests overlap: one checks that an idle launcher locks and wipes stored credentials, the other that locking also closes an open Properties dialog. Each opens a launcher and waits for the lock timeout. Fold them into one test so the suite runs faster while keeping the same coverage.

Right now IdleLauncherLocks opens a launcher with a lock setting of "1", waits until it is disposed, asserts that credsModule.ss is empty, and closes the visible Authentication form. LockClosesAnOpenDialogToo does the same setup but first clicks propertiesButton, then asserts that no visible Properties form remains before closing Authentication. Both reset My.Settings.lock to "1200" in a Finally block. The second test is a superset of the first except for the credential check, so each run pays for the idle wait twice.

I will remove the first test, rename the second to IdleLauncherLocksAndClosesItsOpenDialog, and add the check that credsModule.ss.Length is 0 after the disposal wait. I considered keeping both tests, but the dialog case already exercises the plain lock path. Locking with a dialog open should still clear credentials, which this asserts. The Finally reset stays as it is, so later tests do not inherit the short lock timeout.